In correctIfPoint, the local variable that holds the object attached to a geometry point is named `o`. The single letter hides what it stands for across a long method with several branches. It should carry a descriptive name so the crossing, error and shift logic reads clearly. Behavior must not change.

correctIfPoint reads p.Object into a local called `o` and uses it in three places. First, it checks whether it is an EdgeL whose crossing with `edge` EdgesCrossPermitter.permitCrossing allows. Second, it checks whether it is null, which picks between the SVLR006 SystemException and a RelayoutException when neither p3x nor p4x can be found. Third, in the else branch, it is passed to whichPointToShift. Those uses are far apart, and a reader has to scroll back to learn what `o` is. The value is the thing the point belongs to, so I am renaming it pointOwner.

This is a rename only. Its type stays object, the casts and conditions stay the same, and both exception paths stay as they are. I could retype it or add a pattern-matching cast, but that would mix a logic change into a readability fix. The variable is local, so no other code needs updating. A test is not really needed. Existing relayout tests that cover the crossing-permitted path and both exception paths should still pass without change.